Soldier items leak memory. Each time a soldier's texture is changed, fresh material instances are created for its renderers. When the soldier object is destroyed, those instances stay in memory, so battles with many spawned and destroyed soldiers keep growing memory use. The materials should be freed along with their soldier.

Today `SigleSoliderItem` swaps textures by building `new Material(oldMat)` and setting `mainTexture`. It does this for the indexed slots on the main renderer and for every slot on `soliderSupplement`, then writes the arrays back to `render.materials` and `soliderSupplement.materials`. Unity does not destroy runtime-created materials when the GameObject goes away. Reading `.materials` also instantiates copies, but the ones I explicitly construct are the ones this script owns. Nothing currently tracks them, so each destroyed soldier leaves them orphaned until an asset unload.

I'll keep a list of every material this component creates and destroy each one in `OnDestroy`. I prefer this to calling `Resources.UnloadUnusedAssets`, which is global and costly, and to switching to `sharedMaterials`, which would change every soldier sharing the asset. If the texture is applied more than once, older instances also land in the list and get freed at the end rather than immediately. That is acceptable, but worth noting. A test should spawn and destroy soldiers repeatedly and check that the material count stays flat.